The flexible-joint area comes out as zero whenever a size carries a length part such as "500x300 L=200": the extra number stops it counting as rectangular. Such joints should still get the rectangular area from their width and height, so quantities aren't silently lost.

Right now m2 holds the size numbers taken from the component's size text. One number means a round joint: diameter × 3.14 × 0.3 × the evaluated quantity (output) / 1000. Exactly two means rectangular: (first + second) × 2 × 0.3 × output / 1000. Any other count leaves count at 0, and that 0 is still written as a term. A size with an L= part produces three numbers, so it falls through to 0 even though its first two numbers are width and height. The fix is to treat two or more numbers as rectangular and use the first two. This keeps the existing formula and doesn't depend on parsing the L= value, which the formula doesn't use. The comment above this block needs the same correction.

Cases to pin down in a test: D200 with quantity 2 stays 0.3768. 500x300 with quantity 1 stays 0.48. 500x300 L=200 now gives the same 0.48 instead of 0. No size still gives 0. The other calculation of flexible joints goes the same way, treating two or more numbers as rectangular, and now also guards on the formula being numeric. This file still parses output with double.Parse and has no such guard, so that probably needs a look.